The dialog helpers in the UcJobWalk.Osc namespace, meaning the error list popup, the warning popup and the one that tears down its own screen, no longer build against the current UI helper library. That library has renamed or removed the button-callback parameter, the extended-overlay option and the game-object destroy call. These dialogs need to compile and behave as before, so users can still dismiss them with OK.

Right now the OK buttons are built through `f.newButton("OK", onClick: ...)`. The screen-opening calls pass `isExtendedOverlay: true`, and one handler calls `uiScreen.destroyGameObject()` after `ui.cancelAndCloseScreen()`. Other files in this change update the UI extension layer, so these call sites probably no longer match. From the new calls, the button callback is now named `command`, the overlay flag is gone, and destroy lives under the `aEx_` prefix as `aEx_destroyGameObject`, following the existing `aEx_addChild` convention. I want the smallest change here: rename the argument, drop the flag, and switch to the prefixed destroy. I don't want to redesign the dialogs.

Removing `isExtendedOverlay: true` is the one part that could change behaviour. I still need to check how the screen-opening helper now decides the overlay layering, because these popups must stay on top and block input. Apart from the destroy call, the callbacks themselves are untouched. They call `SetResult` or `TrySetResult` and then close the screen, so the returned tasks still complete when OK is pressed. A test should open each dialog, press OK, and assert that the task completes with true and the screen closes.